The oil deposits module (fDepositiOli) falls short of its sister modules in several ways. When it is integrated with the business database, rereading a period pulls no movements from the management documents. Changing the processing date does not update the flow file name. Typed parameters such as the UA code, excise code and available deposit are not kept when the situation is saved. On Mono, adding the first movement crashes the movements grid. The goal is for the oil module to behave like the alcohol modules, with rereading the same period never producing duplicate rows.

Today the reread routine sets Rileggi and then has an empty branch for the IntegratoConBusiness case, so nothing comes back from the business database. The data context now has spAcciseOli, which takes the start and end dates and returns tmpMovimentoB rows. I will open a dcAccise on mApp.DBAzienda.Connessione and use the date parts of dtpDataInizio and dtpDataFine. Each returned movement either replaces the matching entry found by Movimenti.IndexOf or is appended. Rereading the same period is the edge case that matters, because a plain AddRange would double every row. IndexOf depends on how tmpMovimentoB defines equality, which probably has to identify the same document movement, and I still need to check that. Afterwards I sort the list and then call PreparaGrigliaMovimenti as before.

The flow name handler dtpDataElaborazione_ValueChanged has no Handles clause, so a date change never reaches PreparaNomeFlusso. fDepositiAlcoli and fEsercentiAlcoli have the same missing clause and need the same fix. SalvaSituazione writes only the movements XML, so I will call SalvaParametri at its start. That way the typed parameters are kept with the situation and read back when the module is reopened.

On Mono, when the grid's first row is added it moves onto its new-row line, calls AddNew on the list and throws. Movements already come in through the fRecordMovimentiB dialog, as in the sister modules, so I will set AllowUserToAddRows to False instead of trying to handle the grid's AddNew.

A test should enter two movements for the same date through the dialog and check that the daily progressives are 1 and 2. It should then save, clear with btnNuovo, reload, and confirm the quantities come back. It should also check that printing shows both rows, and that UA code, excise code and available deposit are still set after the module is reopened.